StatusDisplayer already forwards the full set of UI element members (visibility, size, tooltip, drag data, context menu and so on) to its internal dock layout. It still cannot be handed directly to code that expects an IUIElementAdapter, such as a layout or container. Callers need a workaround to place it in a UI tree. StatusDisplayer should be usable anywhere an IUIElementAdapter is accepted. It should also keep compiling against the current names of the SDK's icon sizes and margin presets, which it no longer matches.

Today StatusDisplayer declares only IDisplayStatus. Internally it builds a dock layout holding two images, one for errors and one for warnings, both collapsed at start. It then exposes a long list of pass-through properties such as Visibility, MinWidth, ToolTipFunc, GetDragDataFunc and OnSizeChangedAction. Each one reads and writes dockLayout. The class already has the shape of a UI element adapter but is not typed as one. Probably IDisplayStatus does not inherit IUIElementAdapter, so the compiler will not accept a StatusDisplayer where an adapter is expected. I want to declare IUIElementAdapter on the class directly. The members are already there, so no wrapper type or extra accessor for the inner layout is needed.

Declaring the interface brings a C# rule into play. When a member implements an interface member, the tuple element names in its signature must match the interface's names. Two of the pass-through properties use their own names. GetDragDataFunc names its elements format and data, and OnSizeChangedAction names them width and height. The interface uses dataFormat and item for the first, and newWidth and newHeight for the second, so I rename them to match. This changes no runtime behaviour, because tuple names are compile-time only. Code that reads these tuples by element name, in this class or its callers, still needs a check.

While I am in the constructor, the calls to the image and margin APIs use IconSize._16x16 and CuiMarginConfig.NoMargin. These no longer match the names the SDK uses, which are IconSize.small and CuiMarginConfig.Zero. I switch to those. Elsewhere in the same namespace, a scoring query in another file builds results from Enumerable.Empty with an unnamed outer tuple. I give those outer elements names (alias and score) so they are explicit.

For edge cases, the error and warning images must still start collapsed and the layout height must stay Auto. Both settings are unchanged. A test should assign a StatusDisplayer to an IUIElementAdapter variable and confirm that setting Visibility or MinWidth through that reference reaches the inner layout. It should also confirm that a handler assigned through the interface's OnSizeChangedAction is the one stored on the layout. Finally, the test should add the displayer to a container that takes adapters and check that it renders with its images hidden.